Under Mono, Add new on a form's binding source stays on the current record instead of moving to the new one the way .NET does. Several forms each carry their own copy of the same workaround. The behaviour should live in one shared place so every form gets it the same way.

frmCheckBTemp has a CubeBathTempsBindingSource_ListChanged handler. On ItemAdded, when the row at e.NewIndex is a new DataRowView, it sets Position to that index. frmPriceList and frmCheckHumidity carry the same handler. frmUsers has a looser copy that skips the IsNew check. The modCommon module already collects Mono fixes for bindings, so I am adding a FollowAddNew(bs) helper there. It attaches the same ListChanged logic, keeping the IsNew check, and each form calls it once in its Load. The IsNew check matters because ItemAdded can fire for rows that are not the user's new record, and moving to those would jump the position wrongly.

In this form, I call the helper at the top of frmBathTemp_Load, before the Try. That way the handler is attached before any add. The old per-form handler goes away so the position is not set twice. A test should click Add new on a form with an existing current record and check that Position lands on the new, IsNew row.